When the list of supported interfaces is set again on the interface-choice screen, the new options appear after the old ones, so stale and duplicate choices pile up. Each new list should show only its own options, replacing whatever was displayed before.

Right now the SupportIFList change handler returns early in some case, and otherwise walks the list and appends one SelectIFControl per entry to stackPanel. Nothing ever empties the panel, so every time the bound DataContext list is set again, its controls land after the ones from the previous list. The header comment even says so. The fix is to clear stackPanel's children before the loop, so the panel always mirrors the current list in order. I'm not trying to diff the old and new lists or reuse controls. The handler rebuilds from scratch anyway, and clearing is the simplest way to match what the list holds.

The early return stays as it is, so when that path is taken the existing children stay in place. The other view with the same append-only handler needs the same clear, and the comments in both need updating. A test should set a list of three, then a list of two, and check that exactly two SelectIFControl children remain, in list order.